After a player uses their revive and then restarts the game, no revive is offered on the next death. A restart should give a fresh run, with the one-time revive available again. Regression tests should confirm that a revive is still offered after restarting.

The restart path in GameManager resets several things before it launches StartingCoroutine. It calls ScoreUI.Instance.ResetScore(), ResetTimer() and RefreshTimer(). It never clears the `revived` flag, so once a player has revived, that flag carries into the restarted run and the revive offer is probably suppressed. The smallest fix is to set `revived = false` in that same reset block, next to the score and timer resets. That keeps all the per-run state clearing in one place. Patching the check where the revive is offered would be worse, because it would scatter the reset logic.

In GameTests I want to cover the full path: wait until the revive is offered, call GameManager.ReviveGame, wait for play to resume, then pause and restart. After the restart the test should wait long enough past the countdown for the player to die again. It should then assert that ReviveOffered is true once more before quitting.